The debts form's view model (VM_ZHN_DBT) no longer builds against the reworked tax framework. TaxDefines is now a namespace rather than a static class. The form keys in EFrmZHN have been renamed. TaxData.TaxYear is no longer a short. The table-recalculation trigger now takes its delay as a plain number. Several imports refer to namespaces the file does not use. I want the form to compile again and behave exactly as before: same form key, same items and table views, and the same recalculation delay. That way the debts page keeps working alongside the other forms being migrated.

Today the view model pulls the defines in with `using static IxmeFen.TaxDefines`, which only works while TaxDefines is a type. It also imports IxmeFen.Tax, IxmeFen.Wpf.Mvvm, IxmeFen.CoEx and IxmeFen.CoEnum. The constructor passes `EFrmZHN.Schulden` as its form key. `Setup` and the liabilities export each store `taxData.TaxYear` straight into a `short`. The frame items and the first table view are initialised with named arguments (`sheetRef: null`, `dataOut: null`). The list view's trigger is registered with `ETrigger.User3` directly. Each of these is a point where the file meets framework types that have changed shape, so the file fails to build.

The cause is the framework rework rather than anything in this form's logic. TaxDefines has become a namespace, so the import becomes an ordinary `using IxmeFen.TaxDefines`. The many fully qualified `IxmeFen.TaxDefines.…` references keep resolving through the namespace, so I leave them alone. The form enum now uses prefixed names, as the sibling forms use `DetOWN`, `SteHBA2` and `SteWBK`. For this form the matching member is `DatDBT`, which I need to confirm denotes the same form as the old `Schulden`. The unused imports go. Some of those namespaces probably no longer exist, and keeping them would only break the build again.

For the tax year I add an explicit `(short)` cast rather than widening the local. Everything downstream in this file is written around a short year, and a calendar year fits easily in that range. Widening would spread the change into calls I don't want to touch here. Both places that read the year need the same treatment, in `Setup` and in the export method.

For the trigger, the new `ETrigger` enum lists delays in milliseconds, with `User1 = 250`, `User2 = 750` and `User3 = 1500`, and `AddTrigger` now takes an int. VM_ZHN_IKA already passes `1500` directly. I cast `ETrigger.User3` to int instead of writing the literal, because the name keeps the intent readable and still yields the same 1500 ms delay. The `AddTriggerRef` calls stay as they are.

The named arguments are the subtle part. `sheetRef:` and `dataOut:` are followed by positional arguments, so they compile only while those names match the parameters at those exact positions. The reworked `InitItm` and `InitView` signatures apparently no longer accept them. I switch to positional `null` so the values land in the same slots. Before I rely on that, I need to check that the third argument of `InitView` and the argument before `pageRef` in `InitItm` still carry the meaning they had, meaning the output target and the sheet reference. If the parameters were reordered, positional nulls would quietly bind `pageRef` or the column arguments to the wrong parameter. The other view models that call these overloads probably need the same look.

A test should build the view model and check that its form key is `EFrmZHN.DatDBT`. It should run `Setup` and confirm that the `Schuld_F3` and `ZinsB_F5` items are bound with the page reference taken from `DisplayName`. It should also check that the list view's recalculation fires roughly 1500 ms after a change and that changes in the mortgage list and the total table still propagate to it. A round trip of the liabilities export for a known tax year would show that the short cast keeps the year intact.